In the AI hand-scoring logic, two methods each build a local Dictionary<string, int> and name it simply `dictionary`. One counts combo tags across the friendly units. The other counts tags from each enemy's aiBadAgainst string. The generic name says nothing about what the map holds, so a reader has to trace the loop to learn that it maps a tag to how many times the tag appears. I want these locals to have names that say what they hold. Behaviour and scoring must stay exactly the same. This is a readability cleanup only.

Two methods follow the same pattern. The first sets mComboStarted and mInteruptInterval, then loops over mStats.mFriendly. The second loops over mStats.mEnemies and reads Info.aiBadAgainst. Each gathers tag strings into a local called `dictionary`. If a tag is already a key its value goes up by one, otherwise it is added with 1. Later, for each hand node that has tags, mHandNodes[i].Score grows by the stored count of every matching tag. So the map is a count of tags. The name `dictionary` only repeats the type and hides that role. That matters here because the file is full of indexes like i and j and nested loops.

I'm renaming it to `tagCounts` in both methods, at every use: the declaration, the ContainsKey checks, the increment, the Add, and the read that adds to Score. I considered more specific names, such as separate names for friendly combo counts and enemy bad-against counts. But each variable is local to its own method, and the loops are the same shape, so one shared name keeps the two methods parallel and easy to compare. I'm also not folding the counting loop into a shared helper or switching to TryGetValue. That is a separate change, and I want this one to be a pure rename with no effect on logic.

No other files move in the same cleanup. Inside these methods there is nothing else to update, because the variable never leaves its method. Each rename has to cover every reference, or the code will not compile. The compiler will catch any I miss, since `dictionary` will no longer exist. No new test is needed. Any existing AI scoring tests should give the same hand-node scores as before, which confirms nothing changed.